After I confirm that a control unit should be bound to a customer from the alert page, the full-page bind summary that opens next shows the wrong name for the control unit. It shows the alert page's own title instead. The summary should show the name of the control unit I actually picked and confirmed, so I can check that the right device was bound to the right customer.

Today the confirmation dialog builds its message from args.Title, which is the name of the control unit the user picked. When the user answers yes, the page saves args.DeviceId into ViewModel.DeviceId, sets ViewModel.CustomerId and runs BindUtenteCentraleCommand. Later, when the bind completes, the page builds ResocontoAssociazioneFullPage with ViewModel.DeviceId.Value, _cliente.Id.Value and ViewModel.Title. ViewModel.Title is probably the page heading, not the control unit's name. The device id is kept from the selection but the name is not, so the summary page gets the wrong name.

The fix is a private string field, nomeCentrale, which is set to args.Title in the same confirm branch that stores the device id. The summary page is then built with that field in place of ViewModel.Title. I could add a property to the view model instead, but only this page's navigation uses the name, so a field next to _cliente is simpler. Setting it only when obj is true means that cancelling leaves any earlier value untouched. The summary already depends on DeviceId and _cliente being set, so the name follows the same flow. A test should pick a control unit whose title differs from the page title, confirm, and check that the summary shows the picked unit's name together with the customer's Nominativo.